Several event handlers in the expedition form follow the same pattern: they declare an ID variable, assign it a placeholder zero, and then assign it again right away from a grid cell. This happens in SaveClosePanelExp and in the shipping logic that reads the selected row. The dead initial assignments add noise, and code-analysis tools flag them as useless value assignments. I'd like these variables declared at the point where their real value is known, so each reads as a single statement. Behavior must stay exactly the same. The same cleanup is being applied in other forms of the project.

In SaveClosePanelExp, iID and iIDDopyt are set to 0 and then overwritten with Convert.ToInt32 of the IDVyrobok and IDCPOBJ cells of dGVExpedicia.Rows[eRowIndex]. Nothing reads either variable between the two assignments, so the zeros are never observed. The selected-row shipping branch has the same shape: eIDvyr and eIDdopyt start at 0, and after textBoxN and textBoxO are parsed they are reassigned from dGVExpedicia.SelectedRows[0]. Each pair can become a single declaration with an initializer.

The nearest alternative would be to change the type or switch to var, as the neighbouring lines do for eMaterial. I'm keeping Int32 so the change stays purely about where the variable is declared. I'm also not touching the repeated dGVExpedicia.Rows[dGVExpedicia.SelectedRows[0].Index] lookups, even though they could be hoisted into a local row variable. That would be a separate refactor.

Order of evaluation is the one thing to preserve. In the second block I put the combined declarations where the reassignments stood, after the two text-box conversions. That way, if lTextBoxDobVyrKus or lTextBoxOdoslKus holds non-numeric text, Convert.ToInt32 on them still throws before the grid is read. Likewise, a non-numeric cell still throws from the same expression as before. The other declarations in that block, eInputZoSkl, eInt and eOdomiestnenie, keep their initializers. I can't confirm from here whether they are read before being reassigned, so they need a separate look before they change. There is no new behavior to test. Saving and closing the expedition panel and shipping a selected row should produce the same IDs and database effects as before. A compile with warnings on should show the unused-assignment diagnostics gone for these four variables.